The sync and verification code in the launcher's manifest handling is harder to read than it needs to be. The manifest being built from passing entries is called `snapSet`, though it is not a set. The hash computed from the file on disk is called `cachedSha`, though it is the fresh value, not the cached one. A few spots also carry extra ceremony that adds nothing. I want this cleaned up so the names say what the values are and the code reads plainly. Behaviour, saved manifests and log output must stay exactly the same.

The sync routine walks the snapshot's file entries and builds a second `Manifest` from the ones that pass. Mod files are copied in with their current size and mtime. For the other files, the size is compared first and the file is hashed only when the cached `MtimeUtc` is zero or differs from the file's current mtime. Passing files are copied with their recorded size and hash plus the current mtime. If there are no violations, that manifest goes to `Save`. The variable holding it is named `snapSet`, which suggests a set, and the fresh hash is held in `cachedSha`, which suggests the stored value. The second name is the worse one: the condition below it compares that value against `f.Sha256`, the recorded hash, and a reader could easily think it was the other way round.

I'll rename `snapSet` to `updatedSnap`, which matches the comment above it calling it the updated manifest. I'll rename `cachedSha` to `currentSha`, and update the comment that explains what a null value means so it uses the new name. The logic stays as it is: same condition for hashing, same case-insensitive comparison, same entries added, same `Save` call on a clean pass. I'm not restructuring the loop. Pulling the mod and non-mod branches into helpers would make the change much harder to review, for little gain.

In the snapshot builder, `placeholderSha` is declared before the `using` block for the zip archive and only assigned after it. Nothing inside the archive block touches it. I'll declare it where it is assigned, next to the loop that uses it. The value is unchanged: a hash of the UTF-8 bytes of `StringTable.GetString84()`, applied to the two placeholder paths with size 6.

In the violation log line, `violations.Count.ToString()` sits inside string concatenation. C# converts the int on its own there, so dropping the explicit call gives the same text.

The file-listing helper needs more care. It maps `Directory.GetFiles(dir)` through `Path.GetFileName`, then filters out nulls and applies the null-forgiving operator. That function returns null only for a null input, and `GetFiles` never yields null entries, so the filter never removes anything. The `Select(n => n!)` exists only to satisfy nullable analysis. I'll drop both and the comment that explains them, and keep the note that a missing folder gives an empty list. The risk is that the method group's annotated return type makes the compiler infer `List<string?>` for a method declared to return `List<string>`. If so, the build will warn. I need to check the build output, and if a warning appears, choose a lambda that keeps the element type non-nullable instead of bringing the filter back. The order of the names stays whatever `GetFiles` returns, as before.

For tests, the point is that nothing observable moves. A sync over an unchanged game folder should produce the same saved manifest as before, with identical paths, sizes, hashes and mtimes. A run with a modified file should report the same violation entry and leave the manifest unsaved. Listing a folder that has files should return their bare names, and a missing folder should return an empty list. The snapshot should still include the two placeholder entries with the same hash and a size of 6. Probably nothing outside this file refers to these locals, but a quick search for the old names is worth doing.